In the file-merge dialog, dropping a plan file onto the dialog only puts its path in the filename box. Nothing gets loaded, so the user still has to press the file-select button and pick the same file again. Also, choosing a second file adds its environments to the first file's rows in the import grid instead of replacing them. A dropped file should load just like a chosen one, and each new file should show only its own environments.

The drop handler checks the path, writes it into TextFilename, and stops there. All of the loading happens in BtnFileSelect_Click: extracting the file, filling tmpDB, deleting the extracted folder and listing the non-vacant LIDL entries in ImportDGV. That handler always starts by opening the file dialog, so I can't call it from the drop handler as it stands. I'll have the drop handler call BtnFileSelect_Click with its own sender and event args. Inside that handler, the file dialog opens only when the event args are not DragEventArgs. This keeps a single load path instead of pulling the loading out into a second copy. A cancelled dialog still leaves the text empty and hits the existing Null() return.

ImportDGV is never cleared before rows are added, so a second selection stacks its rows on top of the first file's. I'll clear the rows right before the loop that fills them. A test should merge a dropped file through OnDragDrop and confirm one environment is added. It should also press the select button twice and confirm only one more environment is merged, with the host count matching a single import.